When the spread between a key position's smallest and largest value is exactly 256, 65536 or 16777216, the key is given one byte too few. The largest key is then stored wrong and comes back corrupted. Data at these exact boundaries should round-trip correctly.

For each key position, the width comes from `range = maxKeys[position] - minKeys[position]`. The code picks 4 bytes when the range is above 16777216, 3 above 65536, 2 above 256, and 1 otherwise. Keys are probably written as offsets from the minimum, so the offsets run from 0 to `range`. That is `range + 1` distinct values. One byte holds offsets up to 255, so a range of exactly 256 needs two bytes, but the current check gives it one. The same mistake repeats at 65536 for two bytes and 16777216 for three. The fix is to compare against the largest offset each width can hold: 255, 65535 and 16777215. The comment's example also needs updating, since 256 is now the first range that needs 2 bytes.

The comment says the writer and reader must agree on these thresholds. So the matching width logic on the reading side has to change in the same way, and I still need to check where that lives. Tests should write and read back data whose range is exactly 255, 256, 65535, 65536, 16777215 and 16777216. They should confirm the largest key survives at each boundary and that one byte is still used for a range of 255.